The create-volume page validates the new volume's name through its own private wrapper around UIVolumeTable.ValidateVolumeName. Other places that propose a volume may check names differently. The name box on this page should accept and reject names by the same shared volume-name rule used for proposed volumes, so users get consistent results.

Today the page builds NewVolumeNameView, a ValidatedTextView bound to data's "VolumeName", and passes it a private ValidateVolumeName method. That method calls UIVolumeTable.ValidateVolumeName(value, null) and calls result.SetError with the returned message when it is not null or empty. So the page has its own wrapper around the name rule. If the rule in IAStorUIHelper.CreateVolume.ProposedVolume changes, this page can drift from it.

I want to point the view straight at IAStorUIHelper.CreateVolume.ProposedVolume.ValidateVolumeName and delete the local helper. I'm not keeping a thin wrapper, because it would just be a second place to maintain. That static method probably needs the same (string, ValidateResult) signature ValidatedTextView expects, and that still needs a look. I should also check whether it passes something other than null as the second argument to UIVolumeTable. A test should confirm that empty, duplicate or over-long names still show an error in the view, that a valid name reaches data.VolumeName, and that Create stays disabled while the name is invalid.